An Equipos object that only knows its Id cannot fill itself from the database today. Callers must run their own query and pass the row to MostrarEquipo. I want an equipment object with an Id set to load its own data, and to fail clearly when the Id is missing or no record matches.

Right now the only way to populate an Equipos is MostrarEquipo(DataRow). Every caller has to fetch the row itself first. Its summary says Tipo is not read, and that a DBNull or missing column stops at that field with a message while earlier values stay. The sibling classes (Clientes, Telefono, Persona, Tareas, Repuestos, Bitacora, EquiposActivos) are getting the same kind of self-load in this round, so Equipos should match them. I'll add an Overridable method that, when mId > 0, queries the Equipos table for Modelo, Descripcion and IDEquipo by IDEquipo and hands the first row to MostrarEquipo. I leave Tipo out of the query because MostrarEquipo does not read it.

There are two failure cases, and each throws an ApplicationException. An Id of zero or less throws "Se intentó cargar un equipo sin Id especificado". A null dataset, no tables or no rows throws "Fallo al cargar el Equipo". Column problems still go to MostrarEquipo's message box and are not thrown. Tests should check that an existing Id fills Modelo and Descripcion, and that both exception paths occur.